The repeater collection code carries leftover noise that makes it harder to read and maintain. Registration code assigns a repeater's name to itself, the address lookup stores its result in a throwaway local, and the registration-full check hard-codes the 60-entry limit. Clean these up without changing behaviour, as part of a wider tidy-up of the project.

Three spots here do nothing useful or repeat knowledge kept elsewhere. The registration path sets `repeaterData.Name` to itself just before calling `IsParentOrSameSerialID`, which is a pure no-op. The name-to-address lookup declares `AddrID`, fills it from `Convert.ToByte(repeaterData.Data.AddrID)` and returns it at once, so returning the conversion directly reads the same. The limit check adds `this.Count` to the remote-info count and compares the sum with a literal 60. Repeaters and remote units share one registration limit, so that number belongs with the shared maximum in `Define`, not repeated here where it can drift.

None of this should change behaviour. The lookup still returns 255 when no name matches, and `Convert.ToByte` still throws if the stored address exceeds 255. The limit check keeps its equality comparison and its Japanese warning message. The one thing to confirm is that the constant used in `Define` really equals 60, so the limit doesn't move. A test can pin that registration is refused when the combined count reaches the limit, and that the lookup returns 255 for an unknown name.